The calibration item class is still called `CalibItemData1`, with a leftover numeric suffix. It suggests a second or experimental version, but there is only one such class. Everyone reading or extending the calibration load, save and config-conversion code trips over it. I want the type to carry a plain name everywhere it is declared and used, so the code reads cleanly. Calibration behaviour must not change at all: the same values read from and written to files, and the same conversions to and from the device configuration frames.

In this file the calibration item type appears as a local variable type in several places. The binary load path walks `ChData.cVItem`, `cIItem` and `cAItem` for each channel and fills each item's input and output bounds from `br.ReadDouble()`. The import path copies bounds from `dataCFG.cInfo[ch].cIVFrame[n]` into the current items. It always takes the single voltage range from IV frame 5, and for the first auxiliary item it reads `cVTFrame`. The export path does the reverse: it widens each bound by `ExtRatio`, writes the current ranges and then frame 5, and scales the output gain with the `-1.0 * COD / full2` factor. Every one of these spots declares its local as `CalibItemData1`.

The need is purely a naming one. In the file that defines the type, the class, its constructor and the `cVItem`/`cIItem`/`cAItem` array fields on the channel data all move to the unsuffixed name. Once that happens, every local declaration here that names the old type stops compiling. So this file has to follow. The change is a mechanical swap of the declared type on each of those locals. Variable names like `CItem1` and `CItem` stay as they are, since renaming them is separate churn and adds nothing.

I considered lighter options the code suggests. A `using` alias, or a thin subclass keeping the old name alive, would spare the edits. Either would leave two names for one concept, which is exactly the confusion I want gone. Switching these locals to `var` would also dodge the type name. But the surrounding code spells types out, and an explicit type makes it obvious which item kind is being filled. So I keep the explicit declarations and just correct the name.

Edge cases are limited because no logic moves. The order of `ReadDouble` calls, the loop bounds on `nVRngCount`, `nIRngCount` and `nAuxCount`, the fixed use of frame 5 for voltage, and the `n == 0` branch for the auxiliary items all stay identical. The on-disk format therefore cannot shift. The comment that more than 5 current ranges would overlap frame 5 still holds, and that constraint is untouched. One thing still needs a look: anything that refers to the type by its name as a string, such as reflection, settings keys or serialized type names. The binary reader here reads raw doubles, not type names, so this path is probably unaffected.

Elsewhere, the rest of the project needs a search for remaining `CalibItemData1` references so nothing is left half-renamed. Alongside this, there is a similar naming cleanup in the shared-memory helper. Its kernel32 import was declared as `CloseHandler` with an explicit `EntryPoint = "CloseHandle"`, and it is being renamed to `CloseHandle` so the entry point comes from the method name. The finalizer call is updated to match. That is the same spirit: names that say what they are.

For verification, the first check is simply that the whole solution builds with no stale references. Beyond that, a test should pin down that behaviour is unchanged. Loading a known calibration file should produce the same bound values on voltage, current and auxiliary items as before. Importing from a config and then exporting back should produce the same frame values, including frame 5 and the `ExtRatio` widening. Comparing those results field by field guards against an accidental edit slipping in during the rename.